The game can hang while drawing the minimap. This happens when a minimap session is being set up on another thread at the same moment the render thread draws. The minimap draw must never block the render thread. Skipping a minimap frame during setup is acceptable.

Right now the minimap draw wraps the rest of its body in a plain lock on _minimapSessionLock. That body saves the current render targets, draws, and finishes with GraphicsManager.End(). When a session is set on another thread, that thread takes the same lock. While holding it, it needs its render targets created on the render thread. The render thread is stuck waiting on the lock in the draw call, so it can't create them, and the two threads deadlock.

I'll switch to Monitor.TryEnter and return early if the lock is held, with a try/finally around the existing body so Monitor.Exit always runs. I could instead move render-target creation out from under the session lock. That touches the session-setup path more deeply, and losing one minimap frame costs nothing. The early return happens before any render targets are stashed, so nothing is left half-swapped. A test should set a session from another thread while drawing and check that the draw returns without blocking.